Flattening an XML payload gives repeated sibling elements the same path, so values from repeated elements collide and cannot be told apart. Repeated siblings should get distinct, position-indexed paths, such as /r/i[1]/v[2], so that rules can address each occurrence.

FlattenXml walks the element tree. For leaf elements it adds a path/text pair to output. For elements with children it recurses into each child, passing the same parent path. When several siblings share a LocalName, such as two <i> elements under <r>, every one of them produces the identical path. The flattened list then holds duplicate keys, and lookups by path cannot separate the first occurrence from the second. I want XPath-style indexes, but only where a name actually repeats, so that existing paths for unique children do not change.

My approach is to count the children per LocalName first. Then, in a single pass, I keep a running 1-based counter per name and send repeated ones to an indexed variant, FlattenXmlIndexed, with that position. Unique names keep going through FlattenXml as they do now. FlattenXmlIndexed still has to be written, or checked if it already exists, so that it appends [i] to the path segment. A test should check a nested case: in <r><i><v>1</v><v>2</v></i><i><v>3</v></i></r>, the key /r/i[1]/v[2] should map to 2.